The UI Automation support for grid rows misbehaves with hierarchical data. Rows under different parents that share the same index report identical runtime ids, so screen readers and automation tools confuse them. Asking for a row's bounds can fail when the grid has no view info for that row, for example a collapsed or scrolled-away row. Each row's selection container also points to the row itself rather than the grid. Rows should have unique ids, safe bounds and a correct selection container.

Today GetRuntimeId returns the fixed value 3 followed by BaseRow.Index. That is unique only among siblings. In a tree-shaped grid, the first child of every parent gets the same id, and UIA clients treat them as the same element. I want the id to encode the row's whole path. So I walk ParentRow up to the root, put each ancestor's Index in front, and prefix 3. The id still depends only on position, not on the wrapper instance, which is what the existing comment requires, so I update that comment. I could hash the path into one int instead, but that risks collisions, and a runtime id may be an array anyway. Top-level rows keep the id {3, index}.

For the bounding rectangle, Grid.ViewInfo[BaseRow] can probably be null when the row is not laid out. The code then dereferences info.RowRect. Returning Rect.Empty is the UIA convention for an element that is off screen or not visible.

SelectionContainer currently returns this, but the container should be the grid, so I return FragmentRoot. I should check that FragmentRoot resolves to the grid provider.

Tests should cover three things: distinct ids for same-index rows under different parents, a stable id across wrapper instances, and Rect.Empty when no view info exists.